If the player starts with no dirplayer path configured, it opens the Config dialog. Even after the user saves a path there, the player still says no address is set and quits. The same happens when Config is reopened after a database problem. The path saved in Config should take effect right away.

In the startup code, AbrirEndDirPlayer runs once and AbrirConfig(1) runs after it. When APPPath is empty, Config.ShowDialog opens, and only AbrirConfig(1) runs again once the dialog closes. APPPath comes from the third line of config.ini, and AbrirEndDirPlayer is what fills it in, including the "apppath" handling and the trailing separator. Since that read is not repeated, the second empty-APPPath check still sees the old empty value. The program then shows the "não foi configurado" message and exits, even though the user has just typed a path. The later branch, where Config is shown again inside the database retry loop, has the same gap: a corrected dirplayer path is never re-read before the backup is retried.

The fix is to call AbrirEndDirPlayer before AbrirConfig(1) each time Config.ShowDialog returns, which matches the order used at the top. This reuses the existing normalisation rather than copying it. The comment above the check should also say that the path is re-read along with the settings. A test should pin down two cases: writing a path into line three while the dialog is open leaves APPPath set afterwards, and leaving it empty still ends with the message.